In the make-shape game, a piece dragged to a spot that lies within reach of two other slots flashes the farther slot's outline rather than the nearer one. The praise spoken after every second piece also only alternates between two voices and never plays the third. Both should behave as intended and stay that way under test.

In CreateShapes, the loop over sortedKeyValuePairs sets WrongPiece for every entry whose key is below 0.95, so the last qualifying entry wins. If the pairs are sorted nearest first, as I expect, that is the farthest slot in reach. I'll keep the first qualifying entry by also requiring that WrongPiece is still null. That is simpler than rewriting the sort or breaking out of the foreach. The praise counter has a similar bug: soundCount resets once it reaches 2, so the case after "Perfect" is never reached. Resetting at 3 lets the cycle run Nice, Perfect, Superb and then wrap.

I'll add two tests to MakeShapeTests. The first drags TrianglePart3 to a point that is only 5 px nearer TrianglePart1's slot than TrianglePart2's. It has to account for the piece riding 0.2 units over the finger and the outline growing under a held piece. After a short wait it asserts that Part1's MaskImg image is enabled and Part2's is not. The second builds shapes across rounds and collects the printed Mode2-CreateShape voice lines. It expects Nice, Perfect, Superb, Nice, which pins both the third voice and the wrap-around.